Callers of MRPScenario_DeleteScenarioAndReferences still pass the error message by ref, and each pre-initialises a string to null only to satisfy that. The method's error text is purely an output: it reports why deleting a scenario and its references failed. The call sites in this form, and in the other forms that delete quotation scenarios, should use the method's output-only error parameter. They should keep showing the error text to the user when the delete fails.

This form deletes an MRP scenario and its references in three places. Two sit around the scenario-row handling. The third runs when a sales quotation row is no longer open. Each declares string errMsg = null, passes it by ref to App.BusinessTransactions.MRPScenario_DeleteScenarioAndReferences along with the connection params, the scenario's AbsoluteEntrySBO and true, and calls App.ShowErrorText(errMsg) if the call returns false. Because the business-transactions method now takes the error as an out parameter, these ref calls no longer match and must switch to out. Another form has the same pattern with a variable named error and needs the same edit. Other callers across the solution probably do too, so I should search for every use of this method.

I'll keep the fix to changing ref to out. The = null initialisers are now redundant but harmless, so I leave them alone to keep the edit minimal. The control flow stays identical: a failed delete still shows the message and a successful one still shows nothing. One thing needs no look: the compiler requires the method to assign the error on every return, even on success, so the out contract holds. A test should check that a failed delete surfaces a non-empty message and that a successful delete shows no error.